The results screen code is hard to follow and easy to get wrong. Several fields are named after the wrong game: the AmuserPhoto value sits in a "Match" field, the Twister value sits in a "Teaser" field, "Amuser" is misspelled, and a float field carries an "int" prefix. The progress and animation methods are full of throwaway temporaries and redundant float casts. I want the names to match the games and types they hold, and the arithmetic to read cleanly. Every percentage, fill amount and label on the results screen must come out exactly as it does today.

The controller works out scores in two places. For a single level it divides the current score by the game's total, fltScoreTempNow over the total field. For the all-games overview it runs one block per game: AmuserPhoto, Amuser, Teaser and Twister. Each block divides the summed score by scorePerQuestion × noOfQuestions × NoOfLevels, adds to totalQuestions and totalScore, and fills one of the four fltGameNFillCirclePercent fields. The animation callbacks, CircularProgress and AllGamesValuesAnimationsProgress, then scale those fractions by newValue / 200f into fill amounts and rounded percent labels. Each one goes through a local named cal, cal2, cal21 and so on, used once.

The confusion comes mostly from names. fltMatch gets the AmuserPhoto result. fltTeaser and fltLevelTeaser get Twister's values. fltAumusar is a misspelling, and intScoreTotalForGame is declared as a float. I'll rename them to fltAmuserPhoto, fltAmuser, fltTwister, fltLevelAmuser, fltLevelTwister and fltScoreTotalForGame. fltLevelMatch and fltLevelQuiz stay as they are for now, since I'm not changing what they compute. I would rather rename than add comments, because wrong names keep misleading readers wherever they appear. Before renaming I need to check that nothing else in the project uses these fields. They are private, so a search within the class should be enough.

For the arithmetic I'll inline the single-use locals straight into the fillAmount and text assignments. In the per-game blocks, fillGame1 was computed by repeating the calpercentGame expression. I'll assign that expression directly to the fill-circle field, and for the first game I'll build the label from that field. The expression stays the same, so behaviour holds, but I'm leaving the duplicated database call alone rather than reusing calpercentGame, to keep this change purely cosmetic.

Dropping casts is the part that needs care. In the per-game divisions, scorePerQuestion and NoOfLevels are floats, so the product is already a float and the outer cast does nothing. In (float)totalScore / totalQuestions and (float)levels-completed / array Length, one cast on the numerator is enough to make the division floating point. In fltScoreTempNow / fltScoreTotalForGame both sides are floats. The risky one is HelperData.data.intLevels / nowGameNoOfLevels. intLevels looks like an int, so the result only stays fractional if nowGameNoOfLevels is a float. I have to check that field's declared type first. If it is an int, this needs an explicit float cast, or the horizontal bar would truncate to 0 or 1. The totalQuestions sum loses only parentheses, so its int truncation of scorePerQuestion and NoOfLevels stays the same.

Some edge cases stay the same. If any GetScoresLevels call returns an empty array, or a game's score total comes out to zero, the divisions already produce NaN or Infinity. Removing casts doesn't make that better or worse. The newValue / 200f scaling, the Mathf.Round to whole percent, and the final averaging of the four fill fractions are unchanged in form.

To test this, I'd feed fixed database scores and level counts through both the single-game and all-games paths. I'd assert that every fillAmount and every percentage string matches what the current code gives, at a few newValue points including 0 and 200. The horizontal fill needs a case where intLevels is less than the level count, so a truncated result would show up as 0 instead of a fraction. The overall percentage and the four per-game labels should also be checked with uneven scores, so that a mix-up between games would fail.